The network, kingdom and lobby test classes each carry their own copy of the frame-stepping wait and of the free-port probe, and the lobby tests have a separate recording HTTP server. I want each helper to exist once and be shared, so fixes land in one place.

Today NetworkTests has a private StepUntil that steps UnityEngine.PlayerLoop with a 5 ms sleep until the condition holds or 10 seconds pass, then asserts "not done in time". KingdomTests has the same method word for word. NetworkTests also has a private FreePort that probes a loopback TcpListener on port 0, and KingdomTests' LocalSocketIOServer repeats that probe inline. I am removing both StepUntil copies and importing LobbyScene statically, which probably provides the shared StepUntil. I still need to confirm that it keeps the same 10-second limit and failure message. I am making FreePort internal so other test classes can call it instead of copying the probe. The window between stopping the probe and binding the listener is the same as before.

The other files need matching edits. KingdomTests drops its StepUntil and calls NetworkTests.FreePort. LobbyTests replaces RecordingServer with NetworkTests.LocalHttpServer, giving it a path-to-reply function. Its assertion then reads the paths from the server's requests keys, in order. The existing tests passing unchanged is the check.